The Image menu in the editor runs its own copies of the rotate, flip, cut-out, remove-background, Smart Move and capture-info actions instead of the editor's regular ones. The two paths can drift apart. Adding capture info is the clearest case: from the menu it goes through a different route than the editor's own capture-info action, which puts the details on again every time it is asked. Each Image menu entry should do exactly what the same action does elsewhere in the editor. Capture details should go on only once, with a clear status message either way.

Right now each Image menu entry wraps its work in an inline lambda. Rotations and flips call `Surface.ImageEdit` with `ImageOps.Rotate` or `ImageOps.Flip`. Cut-out and Smart Move call `Surface.StartCutOut` and `Surface.StartExplode` directly. Remove-background checks whether `ImageOps.RemoveBackground` returned 0 and then reports that the background is already clear. Capture info goes through `d.Source.AddInfo(d.Captured)` and reports whether it was added. The editor also has its own `AddCaptureInfo`, and that one just calls `Surface.AddAnnotations` with `CaptureInfo.Make(_doc)`, with no check at all. So the menu and the method disagree on how capture info is stored and whether it can be doubled.

I point each menu entry at a single editor method instead: `RotateClockwise`, `RotateCounterClockwise`, `RotateHalfTurn`, `FlipHorizontal`, `FlipVertical`, `StartCutOut`, `RemoveBackground`, `SeparateElements` and `AddCaptureInfo`. I still need to confirm that each of these exists with the matching behaviour. In particular, `RemoveBackground` has to keep the "already has a clear background" status, or that feedback is lost. `AddCaptureInfo` now looks for an object whose `Reason` is "capture-info" on the page, adds the annotation only when there is none, and reports through `SetStatus` with the same two messages the menu used. The `Add` helper still re-applies `SetZoom` after each action when `ZoomLevel` is above 0, so resizing rotations keep the view right. The menu file needs `Clip.Ui`, and probably a `CaptureMode` alias pointing at `Clip.Capture` so the name stays unambiguous once that namespace is imported.

Tests should pin down a few things. Choosing capture info twice leaves exactly one capture-info object and gives the "already on this image" status the second time. Each rotation and flip from the menu produces the same pixels as the same action elsewhere in the editor. Removing the background on an already clear image still reports that.